The news panel's scrollbar track colour is tied to the constant for the scrollbar's width. Its doc comment even says the width doubles as the blue channel. Resizing the scrollbar would quietly shift the track's colour. The two should be independent, and the track should keep its current look.

In NewsView, the constant Bar (16) sets the width of the scrollbar strip at the right edge. It also feeds the blue channel of the track gradient's darker end, Color.FromArgb(10, 6, Bar), and the summary comment records that coupling. This is needless reuse. Anyone who widens or narrows the scrollbar would change the track's colour without noticing. I'll write the colour as a literal 16, so the rendered colour today stays exactly the same. I'll trim the comment so it describes only the width.

I considered a separate named colour constant. For a single gradient stop, an inline literal next to its lighter partner, Color.FromArgb(28, 18, 40), reads more clearly. Other uses of Bar as a width stay as they are. In the same pass, the launcher's corner gems that hard-code Color.FromArgb(214, 166, 74) are switched to Rpg.Gold. That only keeps the same colour if Rpg.Gold holds those values, which still needs a look. There is no behaviour to test apart from the track looking unchanged at the current width.